The Expanse scheme library files (Protogen and the others) no longer line up with the `PaletteRecipe`, `SchemeDefinition` and `Common.Band` signatures. Their named arguments use labels such as `primaryHue`, `sat`, `value`, `defaultHullHue`, `name`, `palette` and `wear`. These no longer match the parameters, and in places they suggest the wrong meaning: a 355° warning hue is labelled `defaultHullHue`, and an accent-coverage cap is labelled `wear`. Every scheme should build against the current parameter names, with all colours, layers and descriptions unchanged, so the library compiles and reads truthfully.

Each Protogen scheme builds a `PaletteRecipe` with named arguments: `primaryHue`, `hueSpread`, `harmony`, `sat`, `value`, `contrast` and `defaultHullHue`. The role overrides follow positionally. The scheme then returns a `SchemeDefinition` built with `collectionId`, `styleId`, `name`, `description`, `palette`, `baseHull`, `baseSkin`, `wear` and `layers`. The Research scheme also calls `Common.Band(..., weight: 1)`. These labels don't describe what the parameters are. The 355° passed as `defaultHullHue` is never a hull hue, because every scheme sets its hull through a `RoleOverride`. It is probably the warning or red hue. The `wear` value is really a cap on accent coverage.

The call sites need to use the parameter names as they are now declared. For the recipe that means `baseHueDegrees`, `hueJitterDegrees`, `chroma`, `key` and `warningHueDegrees`. For the definition it means `collection`, `style`, `variant`, `recipe`, `baseRole` and `maxAccentCoverage`. For bands it means `expendability`. The sibling Expanse files and the Cardassian schemes need the same treatment. Cardassian uses an older set of labels, including `tintStrength`, `luxury`, `rarity`, `specularPower`, `roleOverrides` and `hueDeg`, and its band calls use `start`, `end` and `priority`. The stripe calls in the other Expanse files use `t0`, `thickness` and `offset`, which become `count`, `duty` and `skew`. I should check every library file, not only the ones I touch first.

I considered switching the calls to purely positional arguments to avoid this kind of drift. I'm keeping the named style instead. The recipe takes four bare floats in a row, and the definition takes a float after an enum. Without labels, swapping `chroma` and `key`, or `contrast` and the warning hue, would compile silently and produce a wrong palette. Named arguments are what let the compiler catch the mismatch in the first place. Adding compatibility overloads with the old names would only keep the misleading vocabulary alive.

There is one ordering detail to respect. After `warningHueDegrees:` the overrides are passed positionally, and in Cardassian `RoleOverride(..., hueDegrees: 35f, 0.35f, 0.35f)` also mixes named and positional arguments. C# only accepts a positional argument after a named one if every named argument sits in its declared position. So I must rename each argument in place and not reorder anything. I also won't touch any numeric literal, hue, skin role or description string. Each scheme must produce exactly what it produced before.

Some comments still use the old vocabulary. Stealth's comment says "Wear 0.05 is the lowest of any scheme", and others talk about hull "value". The hull value in those comments is the third number of a `RoleOverride`, not the recipe's `key`, so those remarks stay accurate. The "Wear" comment now refers to a parameter called `maxAccentCoverage`, so it should probably be reworded. It is not wrong enough to block the change.

The first check is that the whole library compiles. A test should then enumerate every registered scheme and check a few things. Each one should construct without throwing. Its `variant` should match the names used today: Anubis, Research, Stealth, Extraction, Truman, Donnager and the rest. Its `maxAccentCoverage` should match the old wear figure, for example 0.06 for Anubis and 0.05 for Stealth. Comparing the resolved palette colours for a fixed seed against a snapshot taken before the change would show that no value moved between slots.